The lifecycle test class also holds a test of how settings, dynamic setting specs, meta config files and backing defaults load. That is not lifecycle behaviour. The lifecycle suite should cover only update and start flows, so a failure there points at the right area.

LifecycleTests opens with LoadsSettingsManifestsAndDefaults. It builds a TestInstance with an AppSettings Name of "Kept", then checks several things:
- the DisplayName is "Test";
- the DynamicSettingSpecs field names are Port and Name, in that order;
- there is a single meta config file, server.cfg;
- the Backing values are 27015 for Port and "Kept" for Name.

None of this starts, updates or stops anything. It tests manifest parsing and default merging. The next test, FirstStartUpdatesThenStartsWithArgumentsAndConfig, is where the real lifecycle coverage begins.

I'm taking the test out of this class rather than reshaping it into a lifecycle check, because it doesn't belong here. Before I drop it, I still need to confirm that these assertions, especially the rule that an explicit Name survives while Port falls back to its default, live on in a settings-focused test. Otherwise this coverage is lost. The update test elsewhere is being adjusted to extract an archive from a subdirectory, packs/archive.tar, and it needs no change in this class. The remaining tests in this class stay as they are.